The Android resource names in the app follow no single convention. Layouts use PascalCase (ShoppingCartView, BareAccountHeaderView), ad-hoc prefixes (co_, listitem_) or misspellings (listitem_consuptiomnhistoryheader). View IDs mix camelCase with Hungarian-style prefixes such as tv_ and btn_. This makes resources hard to find and makes it unclear what role each layout plays. All layout files and view IDs should follow one consistent snake_case convention, with layout names showing whether they are a screen, a cell, a row, or a reusable block. Every screen must keep inflating and binding exactly as it does today.

The shopping cart view inflates Resource.Layout.ShoppingCartView with itself as root, then calls Cheeseknife.Inject so its InjectView properties resolve against the inflated children. Each property is bound through a Resource.Id constant: subtotalPreview, itemCount, toggleShoppingCart, shoppingCartDetail, shoppingCartRecyclerView, and the label and price pairs for subtotal, tax, shipping and total. Those constants come from the names in the XML. The layout's name does not say what kind of view it is, and the IDs are camelCase, while other layouts across the app use other styles.

The XML is where the real rename happens. I rename the layout to fragment_shopping_cart and give the IDs snake_case names such as subtotal_preview and shopping_cart_recycler_view. Then every C# reference has to follow, because Resource.Id and Resource.Layout are generated from those names. I prefer the rename over aliasing or adding wrapper constants. The generated designer makes a stale reference a build error instead of a silent failure, so a full rename is the cleanest path. The same pattern applies elsewhere: the payment method view, the BARE account header, line item and sub-item rows, and the consumption-history and onboarding-document adapters. shoppingCartPreviewHeader and clearCart keep their current names in this pass, so I leave their references untouched and make sure the XML still declares them under those names.

The risk I watch most is an old ID surviving in some other layout. The constant would still compile, but FindViewById against this inflated tree would return null and Cheeseknife would leave the property unset. The code that configures the view right after injection, probably including the Localize step mentioned in the comments, would then hit a null reference at runtime rather than at build time. I also need to update references inside the XML itself, such as RelativeLayout positioning attributes or includes that point at the old IDs, and any styles or other code that use these layout names.

A test should inflate the shopping cart view and assert that every injected field is non-null. It should also check that the detail section starts collapsed and the toggle still expands it. Equivalent inflate-and-bind checks for the other renamed views would catch any mismatch between XML and code.